The fields that keep the application server address and region for reconnects are named g_valueA and g_valueB, so nothing tells a reader which is which. Give them names that say what they hold, matching the wording already used for the server and region elsewhere, so the reconnect path reads clearly and the argument order is easy to check.

Set_Appserver stores its two arguments in g_valueA and g_valueB before it aborts and replaces the channel. InicializaServer passes those same fields back into Set_Appserver so a reconnect targets the same server. The summary above the fields already calls them the address and region, and the ServiceWrapper constructor builds the endpoint from the server address with the region appended. So the opaque names only hide which value is which. With names like these, a swapped argument in the reconnect call would not stand out.

I am renaming the fields to g_appserver and g_region and updating both the assignments in Set_Appserver and the reconnect call in InicializaServer. The order stays exactly as before, so behaviour does not change. I am leaving Set_Appserver's public parameter names valueA and valueB alone for now. Renaming them could matter to callers that pass arguments by name, and that still needs a look. In the same pass I am also renaming ServiceWrapper's constructor parameters to appserver and region. A test only needs to confirm that a reconnect after Set_Appserver still reaches the same address and region.